Deleting a sales invoice goes wrong today. The deletability check reads a permanence flag on the Sanad table by a column name the database does not use, so the check fails instead of answering. Invoices whose voucher is not permanent should be deletable, and ones with a permanent voucher should not.

IsDeleteable looks up the invoice's SanadID through GetSanadID. A value of zero or less means there is no voucher, and the invoice may go. Otherwise it reads Sanad's "IsDaem" field through FieldOf and allows deletion only when that field is false. The actual column is "Daem". The sibling code is being moved to that name as well: GetSanadIsDaem and SetSanadIsDaem, the expense-invoice IsDeleteable, and the document IsDeleteable all switch to "Daem". So this lookup against a missing column probably errors or returns empty. If it comes back empty, MyToBoolean likely reads it as false, and a permanent voucher's invoice would wrongly pass as deletable.

I only change the column name and keep the method's shape, so that it matches the other IsDeleteable methods. I don't add a wrapper or an alias. The rest of the codebase still needs a search for any remaining "IsDaem" strings used as column names. A test should cover three cases: no voucher (SanadID of zero or less), a voucher with Daem false, and a voucher with Daem true. It should check that the result is true, true and false.